The time-line code calls into Win32 through a helper class whose members have opaque one- or two-letter names. A single heavily overloaded name covers APIs as different as showing a window, moving it, starting a paint and reading its rectangle. Reading the tooltip's sizing, layered painting and GDI cleanup means working out which API each call resolves to, and that makes review of handle pairing and release order error-prone. Every such call across the time-line controls should read by its real Win32 function and structure name. Runtime behaviour must stay exactly as it is.

The tooltip window does several native operations today, all through the same opaque helper. When its width or height is unknown, it gets a screen DC, measures the text with a Graphics made from that DC, and then releases the DC. After creating its handle it shows the window with command 4. It sets the standard arrow cursor (32512) on activation and on SETCURSOR. It repositions itself with SWP_NOSIZE | SWP_NOACTIVATE | SWP_NOOWNERZORDER, and it hides with command 0 before destroying the handle. Layered painting builds a memory DC, selects an HBITMAP, fills point, size and blend structures, and calls the layered-window update with flag 2. The WM_PAINT path pairs begin/end paint around a window-rect query. Each of these resolves only by argument types to members called a, b, c, d, e, aqh or aqi.

That is the real problem. JNSAI.b means GetDC with one IntPtr argument and SelectObject with two. JNSAI.a stands for ShowWindow, SetWindowPos, LoadCursor, UpdateLayeredWindow, BeginPaint, GetWindowRect and DeleteDC, depending on the overload. When I check that the cleanup selects the old bitmap back before deleting the new one, and that the DC is released and the memory DC deleted, I have to trace overloads rather than read the code. The structures are equally unreadable: g, f, an, am and ao for point, size, blend function, paint struct and rect.

I'll call each entry point by its Win32 name: GetDC, ReleaseDC, CreateCompatibleDC, SelectObject, DeleteObject, DeleteDC, ShowWindow, SetWindowPos, SetCursor, LoadCursor, UpdateLayeredWindow, BeginPaint, EndPaint and GetWindowRect. The structs get their Win32 names too (POINTSTRUCT, SIZE, BLENDFUNCTION, PAINTSTRUCT, RECT), on a class named for what it is. I'm deliberately leaving the struct field names (a, b, c, d) alone. Renaming the fields would touch every consumer and invites layout mistakes in the marshalled structs. The width calculation rc.c - rc.a and the blend assignments keep working unchanged. A later pass can name the fields.

The main hazard is mapping each overload to the right API, because the same old name hides different functions. I'll check every call site's argument shape against the intended signature: the short passed to ShowWindow, the ref RECT for GetWindowRect, and the nine-argument layered update. I'll also keep arguments, the call order, and the GDI release sequence exactly as they are: select the old bitmap, release the screen DC, delete the bitmap, delete the memory DC. No constant changes, whether the show commands, the cursor id, the SWP flags or the blend values.

Other time-line files use the same helper and need the same treatment so it can be retired consistently. The theme helpers open, query and close theme data, read theme and system colours, and draw theme backgrounds through a rect type with a factory method. They also check the app-theme properties. The dropdown and calendar popups reparent themselves with SetParent. Those call sites should move to the same named entry points, including a readable name for the rect factory. Anything else that still references the old helper probably needs a look before it can be removed.

The compiler catches missing members, but not a wrong overload that happens to type-check. Tests should therefore pin down behaviour. Tooltip auto-sizing for zero width or zero height should give the same dimensions, including the +1 adjustments and the +6/+8 padding. The tooltip should appear without taking activation at the requested point. The layered fade should produce the expected alpha, and the paint path should fill the full window rectangle. On the theme side, header, toolbar and textbox drawing, scheme detection and the popup reparent-and-restore cycle should behave as before. A GDI handle count that stays flat across repeated show and hide cycles would confirm that cleanup is still paired.